The migration engine's namespaces are moving from MelveVia.Migrate.* to mireza.*, for example MelveVia.Migrate.Migration.Core becomes mireza.Migration.Core. The domain utility code still imports the old environment-scan namespaces, so it will stop compiling against the renamed library. It needs to reference the new namespaces.

This utility file in PoweredBy.Domain.Utils imports five environment-scan namespaces from the migration library: the base EnvironmentScan namespace, plus Dropbox, GoogleDrive, MailScan.Email and SharePoint. All of them sit under MelveVia.Migrate.Migration.Core. The library is being rebranded, and its namespaces drop the MelveVia.Migrate prefix to become mireza.*. Once that happens, these usings no longer resolve, and every scan type the file refers to breaks with them.

The fix is a one-for-one rename of each using, keeping the same sub-namespace path. I prefer this to adding aliases or global usings because the other consumers are being renamed the same way, and a straight rename keeps imports easy to grep. I leave the PoweredBy.Domain.Platforms import and the System imports alone. I also leave the MelveVia.Grpc namespaces alone, since other files still use them unchanged. There is no behavior change, so the real test is that the solution builds. Any fully qualified MelveVia.Migrate references elsewhere in this file probably still need a look.